The clan member management page builds its permission-check string and its member lookup and delete SQL text by filling throwaway object arrays and passing them to string.Concat. This makes short, simple strings hard to read and review. I want them written as plain, readable concatenations, while permissions, lookups and deletes behave exactly as before.

Today the page wraps model.createid and model.adminstrator in pipes to test whether "|" + userid + "|" appears, and calls ShowTipInfo when it does not. It also builds the GetModel filter on userid, clan_id and siteid, and the delete statement for wap_clan_user, each through a separate object array named objArray1, objArray2 or objArray3. The arrays exist only to feed string.Concat, so they add noise and make each statement harder to check against its neighbour. An example is the unchanged membercount update, which already uses plain concatenation.

Inline + concatenation gives the same strings. string.Concat over objects calls ToString on each element and treats null as empty, and the C# + operator with a string operand does the same. So a null adminstrator or createid still yields empty segments between the pipes, numeric ids render as before, and the IndexOf < 0 check keeps its meaning. I keep the text, including the leading space in " userid=" and the bracketed table name, character for character. A check should confirm that the permission string and both SQL texts match the old output for typical ids and for null administrator fields. Other pages may use the same array pattern and still need a look, but this change stays in this file.